The configurator's read and write code is full of redundant casts: byte values cast to int before assigning combo indices, ushort results cast to int, doubled float casts, and literals wrapped in byte casts. They add noise and hide the real conversions. Remove them without changing any behaviour.

In this zone form's Read, the sensor type index comes from a ternary that casts parameter[0] to int on one branch. The model index passes BitConverter.ToUInt16's result through an explicit int cast into GetSensorIndex. Both casts are implicit widenings that C# already does. A byte against the literal 2 in the ternary gives an int result, and a ushort converts to int without a cast. Dropping the casts keeps the same values and the same overload choice. The same pattern shows up in other forms: (int)buff[0] for SelectedIndex, (byte) on data[0] that is already a byte, (float)(float) on decimals, and (byte)0x00 passed to List<byte>.Add.

I keep every cast that does real work, such as (byte)i for the index argument and (float) from decimal, and I touch only the redundant ones. The ordering comments stay true. The sensor type is still set before the model. The 7-to-2 mapping stays the same. Nothing should compile to different IL. A round-trip test should check this: read and write each form's parameters against a device or mock and compare the bytes with the current output.